The game environment settings are read straight through Unity's Resources API, unlike other resource access. The "GameEnviroment" text should be loaded through the project's shared resource loader so that text-resource loading lives in one place and this class no longer depends on UnityEngine.

Right now the private constructor of GameEnviroment calls Resources.Load<TextAsset>("GameEnviroment").text and passes the string to ConfigOperator. That is the only reason the file imports UnityEngine. The table loader in CapsConfig does the same thing in its LoadText helper. I want both to go through ResourceManager.Singleton.LoadTextFile, which takes a resource path and returns the text. Then the choice of how text assets are found (Resources, bundles, or a test stub) is made in one spot, and these classes become plain C#. I'm not adding a local helper here because the constructor reads a single file.

I need to check that ResourceManager.Singleton can be used the first time GameEnviroment's instance is built, since that may happen early at startup. I also need to check what LoadTextFile returns for a missing asset. Today a missing asset gives a NullReferenceException on .text. A test should confirm that CurSkin and EditorChannel still parse from the same "Key=Value" text.